The VB-to-C# options store lacks several settings users want to control. There is no way to choose how header comments are handled in converted files. There is also no switch for whether Information type-name functions are converted, for leaving attributes untouched, or for converting project references. Each should be a persisted option with a sensible default, so that existing behaviour does not change for anyone who never touches them. The class must also keep compiling against the renamed helpers it calls. It needs to stay consistent with the rest of the options: stored by key, read with a default, and writable.

Every option in this class follows the same pattern. There is a private const string key, and a static property whose getter calls SetOptions.Get with that key and a default and whose setter calls SetOptions.Set. Enum-valued options such as the project-level imports one do more: they pass a default given as a nameof string and an IReadOnlyDictionary that maps stored names to enum values. I plan to add the missing settings in exactly that style, not invent a new storage path. Everything else here already goes through SetOptions, and the UI probably binds to these properties.

Three of the new settings are plain booleans. The type-name function conversion defaults to true and is stored under "convert_typename_functions". Leaving attributes unconverted defaults to false. Converting project references defaults to true. I pick defaults that keep current behaviour: type-name functions and references are converted, and attributes are not left alone. Users who never open the options should see no difference. I put these at the end of the class, after the nullable short syntax option, so the existing key constants stay where they are.

The header comments setting is an enum, so it follows the imports pattern. It has a dictionary, a nameof-based default of NoComments, and a setter that uses the generic SetOptions.Set. For now the enum has only NoComments, so the dictionary has a single entry. That is deliberate: I add more values only once the converter can produce them. The property is internal, not public, because only the converter needs it. I write the enum type with the global:: prefix. A bool property in this same class now has the same name as that type, and without the prefix the reference would bind to the property and fail to compile.

This sweep also renames the class and many of its boolean and helper members. The names it ends up with are unclear, but callers elsewhere, such as the function-converter partial classes, already use the new forms. In this file that means the snippet-mode checks in the imports getter, the string-contains check, and the negated-literal clump check in the string conversion helper must point at the renamed members. Each call stays the same in substance. It still returns the input early when it already contains a Convert.ToString call or is a clumped negated literal. Some properties keep their readable names, such as UseVerbatimStringsInsteadOfEscapedCharacters and the new booleans, so I leave those as they are. Other files that read any renamed property still need a look so nothing is left pointing at an old name.

On edge cases: if a stored header-comments value is not in the dictionary, what happens depends on how SetOptions.Get resolves unknown names. I expect it falls back to the default name, but I need to check that. The imports getter keeps its snippet-mode branching. In snippet mode it returns the stored value only when snippet project-level imports are enabled, and I leave that logic alone apart from the member names.

A test should pin down the defaults. The three new booleans should read true, false and true on a fresh store, and header comments should read NoComments. Each new setting should survive a Set followed by a Get. One test should also confirm that the renamed members still behave as before, for example that the string helper returns an input containing "Convert.ToString(" unchanged.